The watermark drawing and the trial-version stamp each carry their own copy of the "draw text centred on a point and turned by an angle" routine. I want both to use one shared routine, so that future fixes to rotated text apply everywhere and the two outputs stay identical to today's.

Right now the watermark code in Compositor works out cx and cy from the WatermarkPosition. It then saves the Graphics state, translates to that centre, rotates by w.Angle, and calls Text offset by minus half the measured size before restoring. TrialMark does the same thing by hand. Its centre is the middle of the area, and its angle is the negated Atan2 of area height over width, converted to degrees. I will pull this into one internal static helper on Compositor. It takes the graphics, text, font, brush, a centre PointF, an angle, and a SizeF. Both files are probably in the same assembly, so internal is enough for TrialMark to call it.

I pass the size in rather than measuring inside the helper, because the watermark caller already has ts from Measure and uses it to place cy. Measuring again would be wasted work. The Save/Restore pair must stay around the whole transform, so later drawing on the same Graphics is not left translated or rotated. A test should render both marks and check the pixels match the current output, and that the Graphics transform is unchanged after the call.